The Dynamic Layer Height tool does not respect its own settings. When two neighbouring layers differ, it stops stacking even if the stack is still below the minimum layer height. Those layers are then left out of the minimum and get no new exposure. With "differentiate bottom exposures" off, bottom layers lose the bottom exposure and get the normal exposure instead. The exposure table also goes stale when I change the min/max heights, exposures, steps or set type. Stacks should always reach the minimum height, bottom layers should keep the bottom exposure, and the table should follow the settings.

In ExecuteInternally, each stack starts at a layer and keeps absorbing the next one until the comparison says they are not alike or the maximum stack is reached. The only stop besides the maximum is AreAlike failing, so a model where every layer differs never stacks at all. Every stack then has a height of one base layer. When MinimumLayerHeight is above the base layer height, that fails the height >= MinimumLayerHeight check, and ExposureTime is never assigned. The minimum reads like a guarantee, but the code treats it as a hope. I'll compute a minStack from MinimumLayerHeight and only let the alike check end a stack once count has reached it. The maximum bound stays as it is. A final stack can still fall short when the file runs out of layers, and that stack still skips the exposure assignment, which is the honest outcome.

The bottom exposure bug is in the call site. It passes DifferentiateBottomExposures && index < BottomLayerCount as the bottom flag, so with the option off a bottom layer is treated as a normal layer and gets Exposure plus the step. What the option should mean is whether bottom exposure scales with stack height, not whether bottom layers count as bottom. I'll pass the plain bottom test and make GetExposure return BottomExposure unchanged for bottom layers when differentiation is off. I'm putting that check after the manual-table lookup on purpose: a manual table entry already carries its own BottomExposure, and the user's explicit value should win.

The stale table comes from nothing rebuilding the auto table when its inputs change. I could rebuild on every getter access, but the table is a bound collection the UI edits in manual mode, so regenerating it on read would wipe edits. Instead I'll override OnPropertyChanged and call RebuildAutoExposureTable when any property the table depends on changes: the two heights, ExposureSetType, DifferentiateBottomExposures, both exposures and both steps. I'm assuming RebuildAutoExposureTable leaves manual mode alone. That still needs a look, as does whether the base OnPropertyChanged is overridable in this way.

Separately, the move tool panel hooks PropertyChanged on its operation in the constructor. The operation instance can be swapped when a profile loads, so that hookup belongs in the Init/AfterLoadProfile callback.

A test should build a file where no two layers are alike and set minimum and maximum heights to the same stacked value with differentiation off. It should then change Exposure and check that the table immediately shows the bottom exposure unchanged and the normal exposure stepped. After execution, the positions should show forced pairs with a short tail stack, and the first layer should carry the bottom exposure while the second carries the stepped normal exposure.